The build for the DalneBex WPF viewer produces a pile of compiler warnings about unused locals, an unused exception variable and a stray empty statement. The warnings make real problems hard to spot. Some of this dead code also costs something at runtime: the raw-to-gray and raw-to-RGB conversions allocate a full-size 24-bit buffer on every frame and never use it. We want a clean, warning-free build with the dead code gone. Image conversion, recording, mouse resizing and the settings retry loop must behave exactly as they do today.

I look first at what the compiler flags. The video-write catch block declares `ex` but never reads it. `Proc()` starts a `Stopwatch` and takes `ts` from it, and neither is used again. In the YUY2 branch the code copies `MainWindow.p_width` and `p_height` into locals only to pass them straight to `Yuy2To8RGB`. `RawToGray` and `RawToRGB` each take `Width`/`Height`, copy them into lowercase locals, and allocate `bmp24bit` of width*height*3 bytes that nothing touches. The YUY2 converter declares `dr`, `dg` and `db` without using them, and it has a doubled semicolon. The mouse-move handler computes `deltaX` but only applies `deltaY` to `Viewer.Height`. In other files, a toggle control reads `e.OldValue` into `oldFlag` and ignores it. A settings loop also hand-rolls `Monitor.Enter` with a `gotLock` flag and `Monitor.Exit` in a finally around `this`.

My fix is to delete the dead code. I won't try to put it to use. `deltaX` could suggest that width resizing was planned, but adding that would change behaviour, so I drop it. In the conversion methods I rename the parameters to lowercase so the bodies, which already use `width`/`height`, compile unchanged. Positional callers don't care about parameter names, but I still need to check that no caller passes `Width:` or `Height:` by name. Removing `bmp24bit` also drops a per-frame allocation. For the YUY2 branch I pass `p_width` and `p_height` directly. That assumes the unqualified names resolve to the `MainWindow` statics from inside this class, which I need to confirm. The catch becomes `catch (Exception)` so it still catches everything. In the settings loop I replace the manual pattern with `lock (this)`. It compiles to the same enter/exit-in-finally shape, and the inner try that sets `ret = -1` stays as it is.

For edge cases, the `Stopwatch` in `Proc()` looks unused in the rest of the method, but I should scan the whole loop body to be sure before I delete it. The same goes for `ts` shadowing: the video-write `ts` is a separate variable elsewhere. I also need to confirm the YUY2 loop body doesn't secretly use `dr`/`dg`/`db` further down.

For tests, I'd pin down the pixel output of `RawToGray`, `RawToRGB` and `Yuy2To8RGB` against fixed inputs, to show it is byte-identical. I'd also check that a vertical drag still changes only the viewer height, and that the build reports no CS0168/CS0219 warnings for these spots.